The four-player room limit is written as a bare literal 4 in several places, including OnlineGameData's player list and the copy loop in its constructor. Raising or lowering the room size means hunting down every copy by hand, and any one that is missed silently drops or mis-sizes players. The limit should be defined once and shared.

Today OnlineGameData creates Players with a capacity of 4 in both constructors. The one that takes inPlayers copies at most the first 4 entries and drops the rest. The same number turns up elsewhere as an array size and as an upper bound in an assert. None of these are tied together, so the player cap exists only by convention. I'll refer to GlobalSettings.MaxPlayersInRoom in each spot. The list capacity alone would be harmless to leave as is, because a List grows past its capacity. The loop bound is the one that really sets behavior, since it decides how many players survive the copy.

The other uses need the same change, or the cap drifts out of step: the per-player visibility array in NavigationPoint and the playerIndex assert in PayloadFuelPoint. The comments by the NavigationPoint array and the OnlineGameData copy loop still say four players, or indexes 0 to 3, so they should probably be reworded to match. A test should build OnlineGameData with more than MaxPlayersInRoom players and check that exactly that many are kept, in order. It should also check that a null or shorter array comes through unchanged.